The review assignment group loader and the tree code that filters groups by date each spell the "unset date" sentinel as a hand-built new DateTime(1,1,1). They must agree exactly for unset effective and expire dates to be treated as open. I want that sentinel written the same, recognisable way everywhere, with no change in behaviour.

In the loader that fills a review assignment group from a data reader, a null EffectiveDate or ExpireDate becomes new DateTime(1,1,1). The tree-building code then compares each group's dates against a defaultDate that is also new DateTime(1,1,1), and the comment there describes unset dates the same way. The two sites only agree because they both construct the same literal. I'll use DateTime.MinValue on both sides. It is the same instant as DateTime(1,1,1), so the CompareTo checks against defaultDate give the same results. It also says directly that this is a sentinel. Introducing a shared constant would spread wider than I need.

Alongside this I'm also doing some small tidy-ups in the tree code. I'm inlining the throwaway Result and MenuCommand locals and the tKey substring, and assigning testName to retVal instead of calling idEnum.Key.ToString() again.

A test should pin down two things. Null reader columns should yield DateTime.MinValue. A group with an unset effective date and an unset expire date should still be displayed.